The element type names in `ElementTyp` are awkward to use. Every member carries a redundant `TYP_` prefix and the casing is inconsistent (`TYP_Text` next to `TYP_BLOCK`). One member, `TYP_POINT`, is English while its neighbours (`TYP_LINIE`, `TYP_KREIS`, `TYP_BOGEN`) are German. Code that checks `e.lw` reads noisily as a result.

I want the members to have short, uniformly cased names in one language: `Text`, `Block`, `Insert`, `Linie`, `Kreis`, `Bogen` and `Punkt`. Every caller should use them. Element checks, block validation and extent calculation must behave exactly as before.

This file decides what to do with each model element by comparing `e.lw` against members of `ElementTyp`. `CheckTextFont` looks only at text elements and reads their `Fontnummer`. The first loop over `Ele.EleModell` picks out block headers to size the block pointer table. The second loop walks each block's contents. In that walk, an insert that names its own block returns `ResultInitElemente(2)`, and a nested block header is rejected. The insert check follows `clsEleInsert.BlockNmr` and skips block headers only at the top level. The min/max routine transforms points through `mtx` and widens the extents for lines, circles, arcs, points and texts.

None of that logic is wrong. The problem is the vocabulary. `TYP_` repeats what the enum name already says. The mixed casing means you have to remember which members are shouted. `TYP_POINT` breaks the German naming that the rest of the set uses. Renaming the members to `Text`, `Block`, `Insert`, `Linie`, `Kreis`, `Bogen` and `Punkt` makes every comparison read as plain `ElementTyp.Block == e.lw`.

I could keep the old names as obsolete aliases next to the new ones. That would leave two spellings in circulation indefinitely, and the inconsistency would survive. A straight rename is better because the compiler will point me at every remaining use, in this file and elsewhere. I also considered leaving `TYP_POINT` as `Point` for minimal churn, but that would keep the language mix that motivates the change. So it becomes `Punkt`.

The rename must not touch the underlying values. If `ElementTyp` is probably an enum, or a set of constants, and `lw` values are read from or written to files by number, then only the identifiers may change, never the assigned numbers or their order. I still need to check whether anything converts these members to or from strings, for example through `ToString`, `Enum.Parse` or a lookup keyed by name. Such code would silently change behaviour with a rename, and it would need its own mapping. A member called `Text` is always qualified as `ElementTyp.Text` here, so it should not collide with `System.Text`. Still, any `using static` or unqualified use elsewhere deserves a glance.

Every other reference across the project has to move to the new names in the same change, or the build breaks. Comments or documentation that spell out the old `TYP_` names should be updated too. I will make only identifier changes in this file and leave its control flow alone, so the existing comments about 1-based block numbers and about direct versus indirect recursion stay accurate.

Tests should show that behaviour is unchanged, not the naming itself:
- A block that inserts itself still yields result code 2.
- A block header nested inside a block is still rejected.
- Top-level block definitions are still skipped by the insert and extent checks.
- The min/max extents for a small model with a line, circle, arc, point and text under a transformation match the values from before.

If the members have explicit numeric values, I would also add a test that pins each renamed member to its number, so a later edit cannot shift them unnoticed.